The employee header control misbehaves in three ways. First, every edit of the employee ID box raises EmplIdChanged twice, because the TextChanged handler ends up subscribed twice. Second, loading an employee from a DataRow throws when fDepartureDate is DBNull, even for employees who have no departure date. Third, when EmplIdChanged fires during Init, listeners still read the previous employee's name, sex, number and birth date. The control should raise the event once per change, load rows with a null departure date, and show the new employee's data whenever the ID-change event fires.

Right now the constructor calls InitializeComponent and then adds tbEmplId_TextChanged to tbEmplId.TextChanged. The handler's own doc comment says InitializeComponent subscribes it as well, so each keystroke forwards to EmplIdChanged twice. The DataRow overload of Init passes fDepartureDate through Convert.ToDateTime with no check. A DBNull there throws, even when fIsDepartureDate is false and the value would be ignored anyway. The object overload of Init sets EmplId before it fills in the sex, name and other fields, so anyone handling EmplIdChanged sees stale data.

For the double subscription, I could delete the designer's subscription, but the designer may put it back whenever it regenerates. The smaller fix is to unsubscribe the handler right before subscribing it in the constructor. Removing a handler that isn't attached does nothing, so whether the designer adds it or not, exactly one subscription remains.

For the departure date, I'll check for DBNull.Value and use CybDateTime.MaxValue in that case. That is the same sentinel the object Init already stores in m_departureDate when m_isDeparture is false, so the two paths agree. If fIsDepartureDate is true but the date is null, the employee gets MaxValue as the departure date. That's reasonable, but it is worth noting. The other columns still go through Convert, so a DBNull in any of them still throws, and the comment should say only what changes.

For ordering, I'll move the EmplId assignment to the very end of the object Init, after m_departureDate and m_isActive are set and just before the return code. That way a handler sees the whole employee. Handlers that depended on reading the previous employee's values in EmplIdChanged would break, so those callers still need a look. The comments on the handler and in the DataRow Init need updating to match.

Tests should check three things. A single change to the textbox text raises EmplIdChanged exactly once. A row with DBNull in fDepartureDate and fIsDepartureDate false loads without throwing. Inside an EmplIdChanged handler during Init, the control already shows the new employee's name and sex.